The product model is declared twice in the same namespace. Two separate `Product` classes implement `IProduct`, and each carries its own COM GUID. One class holds the licensing fields: activations, trial, floating and consumption settings. The other holds descriptive fields: name, product type, version, platform, language, download URL and features.

This collision breaks the build. It also leaves callers unsure which product they get back.

What's wanted is a single `Product` type that exposes both sets of data and is filled from one `ProductDto`. It should keep one stable COM identity, so COM clients and existing callers see one consistent product object.

Right now this file declares a full `Product` class. It carries `ComVisible`, `ClassInterface(None)`, `Serializable` and its own `Guid`, plus getter-only properties for the licensing side. Its internal constructor copies those properties from a `ProductDto`. Another file declares a second non-partial `Product` in the same `SoldeRo` namespace with a different GUID. That class has its own constructor reading `productInfo.ID`, `Name`, `Type`, version, platform, language, `CreatedAt`, `UpdatedAt`, `DownloadUrl` and `Features`. Two full definitions of one type cannot coexist, and an object built by either constructor is missing half of the data.

Deleting one of them would drop fields that are needed. Renaming one would split `IProduct` callers across two types. So I'm making both declarations partial and keeping a single constructor here that fills everything. That means adding `Name`, `ProductType` (through `Helpers.ParseProductTypeString`), `VersionFormat`, `Version`, `Platform`, `ProgrammingLangauge`, `DownloadUrl` and `_features` to this constructor. The other file's constructor goes away, since two `Product(ProductDto)` overloads would clash.

The class-level attributes can't stay on both halves, because two `Guid` attributes on one type is an error. I'm taking them off here. They probably belong on one declaration alongside the property declarations, which I'm also moving out of this file so each member is declared once. Where that lands still needs a look. So does which GUID survives, since COM clients may already depend on one of them.

The `DataMember` names on `ProductName`, `ShortCode`, `AllowTrial`, `TrialDays` and `AuthorizationMethod` must be carried over wherever the properties end up. `License` exposes a `Product` under `product_details`, so serialization may depend on them.

A few details need checking as I do this:
- The other constructor used `productInfo.ID` while this one uses `product.Id`. I need to confirm the DTO member name I'm relying on.
- `CreatedAt` and `UpdatedAt` were set by the other constructor. I need to verify they are assigned in this constructor's unchanged portion.
- `_features` is still kept by reference and stays null when the record has no features.
- An unknown or null type string goes through `ParseProductTypeString` as before.

A test should build a `Product` from a populated `ProductDto` and assert both the licensing fields and the descriptive fields, including the parsed `ProductType`. It should also check that a DTO without features yields null features, and that the public parameterless constructor leaves defaults.